Several controllers wrap values in casts that change nothing, such as casting a DisplayPage enum member to its own type before calling ToString() to get a view name, or casting the result of ToString() to string. These casts add noise around view selection, make the code harder to read, and trigger redundant-cast analyzer warnings. I want them gone across the affected controllers, with behaviour left exactly as it is: the same view names, the same field values and the same switch dispatch.

Every action in this controller that returns a view takes the view name from an enum member. It writes ((ControllerConstants.DisplayPage)ControllerConstants.DisplayPage.Displayed_AavtManagement).ToString(), and the same pattern appears for Displayed_AavtManagementView. The member already has the type ControllerConstants.DisplayPage, so the cast to that type does nothing. The resulting string is the member name, and that name is what View() resolves. This pattern appears in the initial load, the inquiry action, the Proceed post and both of its branches, the batch-number refresh, the grid-related action and the update path.

Nothing is broken at runtime. The need is readability and a clean analyzer run. The doubled parentheses make it look as if a conversion is happening, and a reader has to stop and check that it is not. The same thing shows up in neighbouring controllers, so I am treating it as one sweep. Those cases are a (string) on the result of DataRow[...].ToString() for FleetNo, a (string) around model.FromDate.ToString().Trim() and ToDate in a date check, a (DisplayPage) on a parameter already declared as DisplayPage in ProcessRequest's switch and in the CustomerNewUpdate comparison, and a (short) on StringUtil.ConvertToShort. That helper probably already returns short, since the very next line assigns its result to FleetExpCcYy without a cast. I still need to confirm its signature before dropping that cast, and more files likely have the same pattern.

I could switch to nameof(ControllerConstants.DisplayPage.Displayed_AavtManagement). For an enum member it yields the same name, and it is evaluated at compile time. I am keeping ToString() instead because this is strictly a cast cleanup. Moving to nameof would be a separate, broader convention change across every controller that builds view names from DisplayPage, and that deserves its own pass. Dropping only the cast keeps each call site recognisable and limits the change to the noise itself.

The edge cases concern whether each removed cast is truly an identity conversion. For the enum, casting a member to its declared enum type is always the identity, so ToString() returns the same name. For Nullable<DateTime>.ToString(), a null value yields an empty string, as the existing comment notes. That is already a string, so the missing-date skip in the FromDate and ToDate checks still works. For the switch, displayPage is typed DisplayPage in the signature, so case matching is unaffected. The inquiry action assigns actionResult a first time and then overwrites it with the read-only view. I am not touching that flow here, only the casts inside it.

Nothing outside these expressions needs to change. There are no new names, and the view names the Razor engine looks up stay the same. The build should still compile cleanly, and the redundant-cast diagnostics should disappear for these lines.

A test should pin the view names. It should call the initial load and the failed-validation Proceed branch and assert that each returns a ViewResult whose ViewName is "Displayed_AavtManagement". It should also check that a successful Proceed and the inquiry action return "Displayed_AavtManagementView". A check on the customer controller's ProcessRequest should confirm that CustomerNewUpdate with no id still reaches the detail handler. The date validation should still skip checks when FromDate or ToDate is null.